The caller-supplied argument list in the job-start path is named `jsArgs`, which suggests it holds only JavaScript-specific options. In fact it carries whatever extra options the caller sends under "args". The name should match that, so readers don't misjudge what gets forwarded to the downloader.

When a job starts, the code reads the message's "args" string list through Json.StrList and the cookie arguments through CookieArgs. It then hands both to Run on a background task. Run builds the command line with the built-in options first. Next come the cookies and then the caller's list, so later options of the same name can override earlier ones, and the list ends with "--" and the job URL. The caller list is called jsArgs in both places. That reads as if it were limited to JavaScript-related flags, but nothing filters it. It is just every extra argument the caller supplies, so the name misleads.

I'm renaming it to extra in the local variable and in Run's parameter. It's a pure rename: the ordering, the "--" separator and the URL placement stay the same. The name is private to this method pair, so no other file needs to change. No new test is needed beyond confirming it still builds and that the argument order is the same as before.